The hit record used when suppressing duplicate local controlled-body hits exposes its fields under opaque names (Nt, NU, Nu, Nv). This makes the matching call and the diagnostic log hard to read and easy to get wrong. The fields should have descriptive names so the attacker index, victim index, damage type and mission time are obvious wherever they are used.

Right now the suppression path passes hitRecord.Nt, NU, Nu and Nv to BodyHitMatcher.IsRecentLocalControlledBodyHit. It also logs Nt and NU as attackerHostIdx and victimHostIdx. The only clue to what these fields mean is the parameter order of the matcher and the log labels. NU and Nu differ only in case, so it would be easy to swap them by mistake without the compiler noticing if the types match. Judging from the log text and the matcher arguments, the fields are probably attacker host index, victim host index, damage type and mission time.

I'm renaming them on the record type to AttackerHostIndex, VictimHostIndex, DamageType and MissionTime and updating this file's uses. Adding wrapper properties would leave the cryptic names in place, so renaming is better. The record's definition and any other readers or writers live elsewhere and need the same rename. That still needs a check across the project. Behaviour should not change. A test that builds a record, applies a host blow and confirms the duplicate local hit is still suppressed and health is restored would pin that down.